When the worm hob page opens, it shows the starting row that the database script for Archimedes worm hobs ships. Nothing checks that this row actually passes the page's own validation rules. If someone edits the SQL defaults or tightens a rule, the page can open already full of red errors, and nobody finds out until a user sees it. I want the test suite to fail whenever the shipped starting values for the worm hob would raise any error on the page. I also want to drop the drawing-stamp change-notification test from this model test class.

The model tests already build an ArchimedWormData through WithoutViewHandler and assert things like HasErrors on hand-set values. None of them use the values the application really starts with. Those values live in the INSERT INTO ArchimedWormHob statement in src/DB/ArchimedWorm.sql. The page's rules live in the model and its Errors dictionary. So the two can drift apart silently, and I need a test that ties them together.

I will read the script rather than copy its numbers into the test, so the test follows the script when it changes. A regex pulls the column list and the VALUES list out of the INSERT, and both are split on commas. Each column is matched to the ArchimedWormData property of the same name, and columns with no such property are skipped. Enum properties get their value with Enum.ToObject from the parsed integer. Everything else goes through Convert.ChangeType with InvariantCulture, so decimal points parse the same on any machine locale. After all values are set, I assert that worm.Errors.Keys is empty. Setting the properties one by one means rules that compare fields run as each one arrives, so the check only happens after the full row is in place.

One edge case: the splitting is naive. It would break on quoted strings containing commas, which probably do not occur in this row, but it needs a look. Locating the script needs the repo-root helper Repo in GearPageTests, which is currently private, so it has to become internal; the new help-file test uses it too. Removing the DrawingStamp test also removes this file's only use of Freza.Helper, so that using goes, and System.Globalization, System.IO and System.Text.RegularExpressions come in.